Under Mono, with maximised MDI children, the toolbar buttons do not follow the active window. The log window has a workaround for this, but the profile, dangling-object and context-attribute report windows do not. Their buttons stay behind or fail to appear, and a closed child can leave its buttons on the main toolbar. Every MDI child's buttons should be on the toolbar exactly while that child is active. When it is closed, they should go away.

Today LogWindow hooks listView1's GotFocus and LostFocus to ListView_FocusChangedSyncToolbar. That method BeginInvokes a check: is the window now the parent's ActiveMdiChild, and does that match whether refreshLogToolStripButton's Owner is the main toolStrip? If the two disagree, it calls LogWindow_Activated or LogWindow_Deactivate. This works around Mono not raising Activated for a child that still holds a focused control, and not always raising Deactivate. The other report windows have the same problem and no fix. Mono also raises no Deactivate for a closed child, so even the log window can leave buttons behind when it closes.

Rather than copy the handler into each form, I'll move it into a static helper on MDIMainForm. The helper takes the child, its list, a marker button, and the child's own activated and deactivate handlers. It wires the focus events as today and adds a FormClosed hook that syncs to inactive. During that sync the focus check must guard against MdiParent being null. The LogWindow constructor then makes one call to the helper, and the profile, dangling-object and context-attribute windows each call it with their own button. Those windows remove buttons with RemoveByKey by name. That is wrong once several windows' buttons share names, so they should remove the exact instances. I also want to check the profile window's hidden menu merge under Mono. A test should open a profile window from a log window and confirm the log window still has its merged menus afterwards.